The Kucoin exchange-info sub-service keeps its REST client in a field named `kuc`. That is a cryptic exchange abbreviation, and it does not match the naming used elsewhere. Because the exchange-info sub-services all follow the same pattern, the field should get a descriptive, uniform name. Anyone reading or comparing the per-exchange services should be able to see at a glance what the field holds. Behaviour must stay exactly the same.

`KucoinInfoSubService` gets its REST client from `ecc.Kucoin(ExchangeClientVariant.ExchangeInfo, null)` in the constructor and stores it in a private readonly field called `kuc`. It discards the second element of the tuple. In `BuildInitializationTasks` it uses that field twice: once to call `SpotApi.ExchangeData.GetSymbolsAsync(null, ct)`, and once inside a one-element futures task list that calls `FuturesApi.ExchangeData.GetSymbolsAsync(ct)`. The name `kuc` only makes sense if you already know the exchange, and it tells you nothing about the field's role. The Kraken sub-service has the same problem with `kra`, and I'm renaming both to `restClient` together so the per-exchange classes read the same way. I chose a role-based name over something like `kucoinClient` because the class name already says which exchange it is. Other sub-services probably still use abbreviated names, and those need a look too.

This is a pure rename of a private field. The constructor deconstruction and the two call sites in `BuildInitializationTasks` are the only references that need updating. The spot and futures calls, their arguments, the cancellation token and the `null` third argument to `ExchangeInfoInitializationTasks` all stay as they are. No new behaviour needs a test. A successful build plus any existing initialization tests for the sub-service should be enough to confirm that the spot and futures symbol requests are still issued.